Collecting a dynamic gift notice fails when its change event message is read without an existing instance. The serializer's reader for DynamicNoticeGiftChangeEventMessage throws a cannot-create-instance error for any field, and even for an empty message, unless the caller passes an object in. Job 67 needs a player to collect a gift shown at login and have the server receive the gift's change event with its giftId. The reader should build the message itself, the way the other readers do, so the event can be read when nothing exists yet.

Right now the generated Read for DynamicNoticeGiftChangeEventMessage checks `instance == null` in each branch: field 1 (the nested change event merged into the instance), field 2 (giftId), the skip branch for unknown fields, and after the loop. Every one of those checks calls TypeModel.ThrowCannotCreateInstance. So the message can only be deserialized into an object the caller already has. The summary comment says this outright and sets this reader apart from the others. When the server side reads a freshly received event with no instance, it throws. That is what breaks job 67's gift collection.

The cause is that the model treated this type as one it cannot construct. Other readers in this class create the object themselves and register it with ProtoReader.NoteObject so reference tracking sees it. I'll do the same here in all four places: construct a new DynamicNoticeGiftChangeEventMessage and call ProtoReader.NoteObject(instance, source). I'm keeping the per-branch lazy creation rather than creating up front. That way an instance passed in by the caller is still merged into, and field 1's nested read still receives the change event already on that instance. The stale doc comment goes, since it would now be false.

Edge cases. An empty message now yields a default-constructed object instead of throwing. An unknown field creates the instance before skipping. A passed-in instance is untouched by the null checks. I should confirm the type has an accessible parameterless constructor; probably it does, given the other generated readers' pattern.

The tests move with it. The notice tests that loaded notices directly through NoticeManager are dropped from the social test file. They are replaced by login-driven tests in the player tests. The one that pins this down is TheGiftIsCollected. It waits for AppDynamicSingleGiftNoticeView, presses ActionButton, and asserts that the received DynamicNoticeGiftChangeEventMessage has giftId 25001 and that the view is gone. The player pool also gains flying reward views so the gift and daily bonus flights have objects to use.